When a collected page has a title running straight into an opening "<div" tag followed by body text, converting the page to text glues the title and the body onto one line. The title and the body should come out as separate paragraphs, so that the collected articles split correctly.

Right now HtmlToText.Convert strips script and style blocks. It then turns `<br>` and only the closing tags of p, div, section, h1–h6 and li into line breaks. Every other tag is deleted. In collected content like `采集标题<div " id="js"><p>采集正文</p></div>` there is no closing tag between the title and the text. Once the opening `<div ...>` and `<p>` are deleted, "采集标题" and "采集正文" end up on the same line. I'll make the opening tags of those same block elements break lines too, by making the slash optional and allowing attributes up to the next `>`. The `\b` keeps `<pre>` or `<divx>` from matching. The stray quote inside that div tag still contains no `>`, so the whole tag is consumed.

The extra blank lines this creates are harmless, because callers such as the test drop empty lines after `Helpers.分割文本`. I'll extend the existing test 网页转成段落文本 with the collected fragment. It should check that "采集标题" and "采集正文" come out as separate entries, and that the earlier paragraphs are unchanged.